Two windows each build the same layout by hand in their AfterLoad: a wrap panel of buttons docked on top of DetailBlock, then a fill panel beneath it for the main content. Keeping two copies risks them drifting apart. The layout should be defined once in the shared base window so both windows stay consistent.

Today both subclasses' AfterLoad overrides do the same thing after calling base.AfterLoad. They create a WrapPanel with a bottom margin of 5, dock it to Dock.Top, add it to DetailBlock and hand it to createButton. Then they add a DockPanel with LastChildFill set, relying on being the last child so it fills the rest of DetailBlock. The only difference is the callback that fills that panel: createFullGrid in one window and createTreeView in the other. I plan to move the shared part into a protected method on the base class. It takes the button callback and returns the fill panel, so each override shrinks to a single line that passes the returned panel to its own content builder.

Returning the panel, instead of taking a second callback, keeps the call sites simple. It also leaves the caller free to decide what goes into the panel. Order matters. The button bar must be added before the fill panel, and createButton must run before the fill panel is added, just as it does now. Both subclass files then stop using System.Windows, so that using directive can go. The base file needs to keep importing it for Thickness. A test should check that DetailBlock ends with two children, the docked-top WrapPanel first and the fill DockPanel second, and that the panel passed to the content builder is that second child.